The service-job tests mostly check only which page a session ends on, so screens that arrive with missing content still pass. Nothing covers the saved-application banner on Manage My Premises having a title. Nothing covers the start-service confirmation showing the new account number and its description, or Home then showing that new account. A resumed draft is not checked to reopen where it was saved, and a deletion is not checked to be confirmed. Moves to a premise whose service was cut off are untested, and a changed start date is never the date the customer chose. These screens need real coverage.

Right now most of these tests go through `NewProcess.Session`, which hands back the name of the last page, and they compare that name to an expected one. `StartingServiceOpensAnAccountAtTheNewAddress` also checks the stored account. `ChangingAPendingStartMovesItsDate` never picks a date. It submits whatever the page offers first and accepts any start date from today to three days out. The move test only ever goes to 1500 Maple. The Manage My Premises test seeds no draft, so the in-progress banner never shows. With checks this loose, a page can reach the right screen with an empty title, a hidden description, or an unrelated date and still pass. I suspect at least the banner title is in that state now. The view model fills `SitecoreContent` from a local rather than from the partial start-service item in the app's content, so I'll point it at that item.

My plan is to switch these tests to `NewProcess.Transcript` and assert on the printed page state. A common pattern is to cut the transcript from its last `"page: "` marker, check that the slice starts with the expected page, and then look for specific property lines inside it. For the start-service run I'll take the slice between the confirmation page and Home. In it I expect the account number message built from the stored account's `ContractAccountId`, plus the description flag. Home should then show that same number once the customer picks `Accounts[2]` on Customer Information and backs out twice. I'm assuming the newly opened account is the third one Jane has. That is probably right given the fixture, but I should confirm it.

The confirmation description needs a property the page can bind to. It should be the inverse of `IsSecurityDepositVisible`, since the deposit steps replace the description. The deposit setter has to raise a change notice for the derived property too, or the view won't update. Back navigation is changing at the same moment, because signing in now replaces the landing root. The twin "back" steps here rely on Home being the root, and the access tests get matching "back" steps.

The start-service steps from the address to the summary get reused. The resume/delete theory now saves from the summary, not from the address page. So resuming has to come back to the summary page with Jane's contact line, and deleting has to stay on Manage Applications and show the deletion alert. I'll factor those steps into a single shared array so the two tests can't drift apart.

On the move theory, 1502 Maple (premise 3000006) is where another customer's non-payment cut off service, so that case needs an acknowledgment answer. The 1500 Maple case passes an empty string in that slot. The resume row already passes an empty answer, so `Lines` and the runner probably skip blank steps, but I still need to check that. For the date change I'll take the day three weeks out and move it forward past weekends and the fixed holidays January 1, July 4 and December 25. Whether the picker excludes exactly those days needs a look. I'll set `SelectedStartDate` to that day and expect two things: the stored `StartDate` equals it, and the confirmation text says "changed to" followed by it in MM/dd/yyyy, formatted with the invariant culture so the test runs the same under any locale.

For the banner test I'll seed a draft for customer 1000001 at premise 3000006 with a current `LastUpdated` timestamp. I'll then assert that the banner is visible, that its title text is "Application in progress", and that GO still can't be tapped. Together these tests pin down what a page shows, not just which page the session ends on.